The app's equipment handling breaks in a few ways. Adding equipment while the background reconnect loop is running can crash that loop, so polling silently stops for every device. Disposing the app throws if any equipment never connected, which leaves the rest unreleased. Calling Collect more than once raises NodeValueChanged repeatedly for a single change. Loading equipment from config should also behave like setting EquipList normally does. The wanted outcome is that polling keeps running, shutdown always completes, and each change is reported once.

Right now the reconnect loop in Retrieve enumerates `list` directly on its own thread. When AddEquipment changes the collection during a pass, the enumerator throws and the loop task ends. Dispose makes this worse: it sets `list` to null without first cancelling `pollCancellation`, so it relies on someone else stopping the loop. Taking a lock around every access would touch many call sites. Instead I will have the loop iterate a `list.ToList()` snapshot, so equipment added during a pass is picked up on the next one. Dispose will cancel `pollCancellation` before it walks and clears the list, so the loop stops at the end of its current pass.

Dispose also assumes every equipment went through Collect. For one that never did, `cancellationSource` or `CommunicationClient` is null, and the loop throws partway through. The others then stay undisposed and `list` is never nulled. Null-conditional calls on both are enough here. Collect subscribes `NodeValueChanged` to each node's PropertyChanged with no guard, so a second Collect doubles the events. Removing the handler right before adding it makes the subscription idempotent, and it is harmless when there was no prior subscription.

In the config load path the code assigns the backing `list` field directly. I will assign through `EquipList` instead, which probably also raises change notification for bindings. I still need to check what that setter does beyond storing the field. Tests should pin down two things. First, the loop task stays alive while equipment is added repeatedly during a slow pass; a listener that accepts connections but never answers keeps a pass busy. Second, Dispose on equipment that was loaded but never connected completes and leaves EquipList null.